Several test classes each carry their own private copies of the same plumbing: a Dapper scalar query helper, an execute helper, and wrappers that create a ticket for the admin user in the default category. The copies drift apart and bloat every test file. The tests should share one set of these helpers so that each test reads as what it checks, not how it sets up data.

Right now this test class defines a private static Sql<T> that opens a connection through DBUtils.GetNewOpenConnection and runs Dapper's ExecuteScalar. Its Ticket helper fetches TestApp.AdminAndCategory and calls TicketUtils.AddNewTicketAsync with a "Body" text, zero priority and zero origin, and skipGettingKBSuggestions set. The reports, ticket list and rules tests repeat nearly the same code with small variations: an Execute helper, a NewTicket with optional assignee and due date, a NewTickets over a list of subjects. Since these tests already call into TestApp, I plan to host Sql and NewTicket there, with the user, category, assignee and due date as optional parameters. Then every class can drop its Dapper using and its local helpers.

Here the Status helper and the UPDATE in Ticket keep calling Sql unchanged, now resolved through the static import. One thing I need to check is that Sql<int> on an UPDATE still behaves as before: ExecuteScalar returns nothing useful, and the result is discarded anyway. Ticket bodies will no longer be "Body", so I need to confirm that no test asserts on the body text. The existing tests should stay green without any new assertions.